The daily register report ("Napi érkeztető jegyzék") has two faults. When it is split by department, documents with no department never appear, because their group always comes up empty and is skipped. The title also names the selected department in modes where that choice does not apply. Unassigned documents should get their own section, and the department should appear in the title only in mode 1.

The title is built from the date range. It then adds a department part whenever comboOsztalyok.Value is not null, treating DBNull as the unassigned entry. That check ignores `mode`, so a leftover department choice leaks into the title of reports where the filter probably plays no part. I am limiting it to `mode == 1`, which I take to be the filtered mode. Other modes still need a look to confirm they really ignore the combo.

In the per-department loop, each combo item becomes a RowFilter of the form `Osztály='<DisplayText>'`. For the unassigned item the DataValue is DBNull, and its display label matches no stored value. The filter selects nothing, `ViewResult.Count == 0` triggers `continue`, and those rows quietly drop out. For that item I am switching to `Osztály is NULL`. Named departments keep the existing filter with doubled single quotes. A test should check that NULL-department rows get their own section, that a department name containing an apostrophe still filters correctly, and that the title has no department part outside mode 1.